The Beds component has its database connection string compiled into the code, fixed to one development machine and the Cottages catalog. It cannot run against another server without a rebuild. The connection details should come from the application's configuration file, so each deployment can set its own.

Right now InitializeComponent in Beds gives conBeds a literal connection string. It names the workstation and data source as one dev host, uses integrated security, and sets the initial catalog to Cottages. Any other environment needs a code edit and a recompile. The designer supports dynamic properties, which read a value from appSettings through System.Configuration.AppSettingsReader. I'll use that rather than hand-written lookup code, so the designer-generated style stays consistent. RoomBed's conRoomDT gets the same treatment, each under its own key named after the component, such as "conBeds.ConnectionString".

The catch is that GetValue throws if the key is missing from the config file. Web.config needs an appSettings entry for conBeds.ConnectionString, and probably conRoomDT.ConnectionString too, holding the current value, or the page will fail at initialization. Other components with hardcoded connections probably need the same check. A test should load Beds with the key present and confirm conBeds picks up that string. It should also pin down the failure when the key is absent.